Changing a nickname from the profile currently overwrites the player's stored email on the main user model instead of a real nickname. The profile header and the change-nickname popup then show that value as the name. Nicknames need to be kept separately from email and need a minimum length. When the server says the player lacks the diamonds to pay for the change, a clear message should appear. Other screens showing the player's name should update right away.

Right now the save handler only checks that the nickname is not empty and then calls UpdateNickName. If the deserialized result is "1", it writes the trimmed text into App.objMainUserViewModel.UserEmail. Every other result falls into the generic else branch. The popup's initial value and the profile's lblUserName both read UserEmail too, so the email field is really doing double duty as a display name. The main user model is getting its own NickName property, and I'll store the value there. I'll also point the popup and the profile label at it.

I'm adding a client-side check that rejects a trimmed nickname shorter than 6 characters, using a toast keyed TMsgNickNameVal1, before any API call. I'll keep the deserialized result in a string once so I can branch on it. "1" means success. "3" gets a diamond-unavailable toast. Anything else stays in the existing else path. On success I'll send an "UpdatePlayerNickName" MessagingCenter message carrying the new name, so lobby or game views can refresh. Their subscribers probably still need wiring. Tests should cover the 5- versus 6-character boundary after trimming, the "3" branch, and that UserEmail is no longer touched.